The background layout-index rebuild can drop work. If a request arrives while a build is running, especially one asking for a full rebuild or one landing just as the pass finishes, it can be lost or quietly downgraded, and the index goes stale until something else triggers a rebuild. A pass should repeat exactly while newer work is owed and should honour any full-rebuild request made meanwhile. The layout logs should also stop writing raw job ids, phase names and exception messages verbatim.

Today the task in TryQueueLayoutIndexRebuild waits, takes the guard and runs BuildLayoutIndexUnlocked. It then asks _layoutRebuilds.CompleteAttempt for a count of remaining incremental requests and loops while that count is positive, resetting admittedForceFull to false each time. The finally block always calls Finish. This has two gaps. A force-full request that arrives mid-build is flattened into an incremental pass. And deciding to stop and releasing the slot are separate steps, so a request that arrives between the break and Finish probably sees the slot as busy, gets queued behind it, and is then released without ever running.

I want the decision and the release to be one step, keyed on what the build actually covered. Under the guard, before building, I read the learning-state Generation through ReadLayoutLearningStateUnlocked and keep it as `through`. After the build, ContinueIfOwed(jobId, through, out admittedForceFull) either grants another pass and reports whether that pass must be full, or declines and releases the slot itself. Comparing generations is better than counting requests: several requests already covered by one build do not force extra passes, and anything newer than `through` is never missed. Because a declined continuation has already released the slot, I track `released`, and the finally calls Abandon only when the loop left through an exception. That keeps the slot from leaking. Abandon's exact contract on owed work still needs a look. Tests should cover a request arriving mid-build (one more pass), a force-full request arriving mid-build (the next pass is full), no new work (no extra pass), and a throwing build (the slot is freed).

Separately, the log lines here and in sibling files pass job ids and phase names through EngineLogTerm.Word, and report an exception by EngineLogTerm.Kind rather than its message.